The version-checking code in CompareVersion reuses the vague name `temp` for two different split results. In InitVersion it holds the local resource and program versions, and in the download path it holds the pieces of the server resource version string. That makes the intent hard to follow. The variables should get descriptive names that say what each array holds, and behavior must stay exactly the same.

In InitVersion, GetLoaclVersion() is split on ',' into an array named `temp`. Element 0 becomes localResourceVersion, and element 1 feeds both localProgramVersion and currentProgramVersion. Later, once wwwServerResource is done, serverResourceVersion is split on ':' into another `temp`. Element 1 builds the "version…zip" path for File.WriteAllBytes and for UnPackFiles. The two arrays mean different things, but they share a name that says nothing about either. I'll call the first `versions` and the second `versionParts`, since the second holds the prefix and the number of a string like "resource-version:1.0".

This is a pure rename inside each method's local scope. The split characters, indices and paths all stay the same. I'm not adding bounds checks on the arrays, so the indexing behaves exactly as it does now if the input is missing a separator. There are no other references to update. I'm doing a similar rename in SoundMgr, where `musicGameObject` becomes `soundGameObject`. No new test is needed beyond checking that the project compiles and the version comparison and download still produce the same file names.